In the HDL type compatibility checker, the private helper that builds the "incompatible type category" result (HDLW0096) is named `Category`. That reads like an accessor or the enum `HdlTypeCategory`, not like something that reports a mismatch. Call sites such as `return Category(target, source);` are confusing next to `source.Category` checks. The helper should have a name that says it reports a category mismatch. Diagnostics and behaviour must stay exactly the same.

Today `HdlTypeCompatibility` has a private static method `Category(HdlCanonicalType target, HdlCanonicalType source)`. It returns a `Result` of kind `IncompatibleTypeCategory` with code HDLW0096 and the message "{source} cannot be assigned to {target}". It is used in several places. One is when a class target gets a non-class source. Another is when an interface target gets a source that is not an interface or virtual interface with the same `InterfaceName`. It is also used when the source is a class, interface or virtual interface but the target is not one of the cases handled above. The last use is for unpacked struct against integral in either direction. At each of these sites the name sits right next to expressions like `source.Category` and `HdlTypeCategory.Class`, so `Category(...)` looks like it might read a property rather than produce a failure result. That is the readability problem.

I'm renaming the method to `CategoryMismatch` and updating every caller in this file. The body, the diagnostic code, the kind and the message text all stay unchanged. A more descriptive name such as `IncompatibleCategory` would also work, but `CategoryMismatch` is short and reads clearly at a return site. Because the method is private, no other file should reference it, though a quick search is worth doing in case something else depends on the old name. Existing tests for HDLW0096 should pass untouched. If any test checks the exact message or code for the class, interface and unpacked-struct cases, that confirms the output did not change.